The tutorial jobs test builds a chicklet game card and a cash explosion as bare prefabs. Their buttons and sprite lists are not set up the way the real prefabs are. Code that swaps the sprite between "can afford" and "can't afford", or that picks explosion sprites, can then fail or skip its work. The test should set these up like the real prefabs so the tutorial flow runs the same code path as the game.

Right now the test creates "chicklets/chickletGame" with Helpers.create, takes its ChickletGame, and dispatches a TieIn.DataSource for the first game. It never sets up the buttons' images or sprite lists. In the real prefab, each Button's targetGraphic is its own Image, and each button has a SpriteList with two entries, one for can afford and one for can't afford. Without those, the card's code that reads the SpriteList by index, or tints and swaps the target graphic, probably hits an empty array or a null reference. That error would end up in PlayerLoop.LastError. The "etc/cashExplosion" resource has the same problem: its SpriteList needs at least one sprite.

I'll mirror the prefab layout inside the test setup rather than guarding the runtime code against empty lists. Guards would hide real misconfiguration. I'll walk GetComponentsInChildren<Button>(true) so that inactive buttons get set up too. I'll set this up before the dispatch, because the dispatch probably triggers the affordability refresh. The explosion is patched on the loaded asset, so it covers later instances. The test should go on to assert that no error was logged while the tutorial steps through launch, collect and upgrade.